Two actions on distributor (PAB) orders never work. The request body carries the order under `orderInfo`, but that object is not read into a `Proc_Pab_Order`. One action matches open ship/receive records by `Req_NO`, and the other stamps `Staus7_Date`. Both should read the posted order correctly and carry on.

Both actions take `((dynamic)obj).orderInfo` and pass it through `JsonConvert.ToString` before `DeserializeObject<Proc_Pab_Order>`. `orderInfo` is probably a JSON token from the parsed body. `JsonConvert.ToString` is meant to turn a value into a JSON literal, not to give back the token's JSON text. So it probably either throws for an unsupported type or wraps the text as a quoted string. Either way the result cannot be read as an order object. The error probably ends up in the surrounding catch, so neither the ship/receive lookup nor the `Staus7_Date` update ever runs.

`Convert.ToString` falls through to the token's own `ToString()`, which gives its JSON text. Deserializing that should yield the order. I prefer it to calling `.ToString()` directly on the dynamic value, because `Convert.ToString` returns an empty string for null rather than throwing. `DeserializeObject` then probably returns null, and the existing `pabOrder != null` check still guards that path. Both call sites get the same fix. Tests should post a real `orderInfo` over HTTP and check two things: that unreceived `Proc_Pab_Ship_Receive` rows are found for the order's `Req_NO`, and that `Staus7_Date` gets set.